Every context retriever (the SV2 encoder and decoder ones, Garvevik and ZenreRa) carries its own copy of the same mark-handling code: it keeps a private ContextRequest of marks, builds it from the constructor argument, and saves or loads it the same way. This duplication should be removed so that mark persistence lives in one shared place and behaves the same in every retriever.

Right now each retriever derives from the non-generic ContextRetrieverBase. Each one declares a private ContextRequest marks field and sets it in its constructor with retrieveContext as ContextRequest, or a fresh ContextRequest when that cast fails. Each one then overrides SaveContextRetrieverMarks to return the field and LoadContextRetrieverMarks to replace it, keeping the old marks when the incoming object has the wrong type. The only real per-retriever difference is the marks type. For the decoder, RetrieveAsync also writes cache.MarkMap into the marks after merging. I will make the base class generic over the marks type. It takes retrieveContext in its constructor, exposes the marks as a Marks property, and implements save and load once. Every subclass then passes retrieveContext through to base and refers to Marks. The decoder's merge cache stays in the subclass because it is not mark state.

The base class needs the same fallbacks as today: a new instance when the constructor argument is not the marks type, and the current marks kept when Load gets a mismatched object. That probably needs a new() constraint on the type parameter. Any other subclasses or factories of the base still need a look. Tests should check that the marks round-trip through Save and Load, that the fallbacks hold on a type mismatch, and that the decoder's MarkMap is updated after a retrieve.